When I draw a new line and then move one of its vertices before saving, the saved file loses the line or gets it wrong. After reopening, the line is not there as drawn. Moving a vertex should keep the line's status as new, so it is saved in full with the moved vertex and comes back intact.

Right now, moving a vertex sets vectShapes[selected_linea].modifica to 1 unconditionally and also sets Save.modificaLinea. Line states carry meaning: 0 is unchanged, 1 is modified, 3 is a newly created line and 4 is a line whose vertex count changed. Forcing 1 overwrites 3 and 4, so the save step probably treats a brand-new line as an existing one that only needs updating, and the line never gets written out properly. I could add special cases in the save code, but the real fault is that the state is lost here. So I promote only 0 to 1 and leave every other value alone. Save.modificaLinea is still set every time.

The node-deletion path has the same problem: it sets 4 unconditionally, so there I keep a 3 as it is. The trail list needs a look too. It should skip state 7, a line deleted and saved, just as it skips 2 and 5, and its test expectation should change to match. The new test draws a three-vertex line, moves the middle vertex, saves, reopens, and checks that nShapes is 9 and that all three vertices match, including the moved one.